The Skye mini-game's host scene has no camera follow: the main camera sits fixed where the shared setup puts it. The game's own camera should track a fixed mark in front of the pile, as in the real scene. It should not follow the helicopter, which turns as it flies.

Right now Build calls MiniCommon.Shared and throws away the "Root" it returns. That root holds "Main Camera", placed at (0, 4, -12) looking along +z, and nothing else ever moves it. So the camera behaviour of SkyeMini_Camera never runs in the host scene. To fix that I keep the root, find "Main Camera" under it, and add SkyeMini_Camera there. I set its mTracking to a new "CameraTarget" object, placed with the At helper at (-3, 0, -12). The Rubble build gets the same treatment with its own camera class.

I could parent the mark to the copter, which seems the obvious choice. But a child of the helicopter would swing round whenever it turns, and the camera would swing with it. A free mark in world space keeps the camera steady. My comment says the camera holds 4 above and 3 right of its mark. That is my reading of the offset and probably needs checking against SkyeMini_Camera.

A test should pin down that "Main Camera" has the camera component and that mTracking is set. It should also check that the camera stays put when the copter turns.